WeaponRegistry no longer builds. Its calls into NativeWeaponRegistry (CopyCatalogValues, FollowCatalog) and DawnLibCompat.RegisterItem use named arguments that probably no longer match those methods' parameters. The calls need to line up with the current signatures while passing the same values, so weapons keep registering with unchanged weight, shop availability and shop price.

Right now WeaponRegistry passes sourceWeight: null and weightAlreadyIncludesSource: CarriesOwnWeight(config) to both CopyCatalogValues and FollowCatalog. It passes isAvailable and price lambdas to DawnLibCompat.RegisterItem. Those methods probably take parameters named prefab, carry, shopEnabled and shopPrice now, so the named arguments stop compiling. This file is the one whose call sites haven't caught up. The least risky fix is to rename the labels at each call site and keep every value the same. Reordering the calls to positional arguments would also compile, but it would hide any future change in meaning.

The catch is that a rename can carry a change in meaning. I still need to check that prefab: null means what sourceWeight: null meant, which was no separate source weight to add. I also need to check that carry keeps the sense of "weight already includes source". If either has changed, CarriesOwnWeight(config) or the null would be the wrong value. The shop lambdas keep their meaning, so ArmoryContentConfig.IsWeaponInShop and WeaponShopPrice still control shop listing. A test should check that a registered weapon's item weight matches before and after. It should also check that shop enabling and pricing still follow config, both on first registration and when FollowCatalog reapplies the catalog.